The formation screen's slot upgrades and formation-type unlocking have almost no test coverage. The one upgrade test only taps an upgrade button and expects the "highest level" tip, without ever raising a slot to its top. Nothing checks the upgrade panel's contents, the request it sends, the scroll cost, the result message, or the "not enough materials" case. Nothing covers unlocking a type with gold, being short of gold, or closing the screen while a locked type is picked. These paths spend player resources and talk to the server, so they need tests that pin their behaviour down.

Today every test opens the formation screen through OpenDeploy. It starts the host, signs in, replies to CSCMDC104 and CSCMDC106 with fixed role and hero data, and taps through to the deploy button. The player starts with whatever gold LoginWithHeroes carries, and the server never sends a backpack sync. So there is no way to set up a player who holds gold or formation scrolls, and the upgrade and unlock paths cannot be driven for real. UpgradingASlotAtItsTopLevelSaysSo taps upgradeButton[0] right after opening and expects the top-level tip. It never raises the slot through actual upgrades, so it does not show that the cap is reached by upgrading.

I'll give OpenDeploy an overload that takes a gold amount and an optional bag reply, and keep the parameterless form as a call with zero and null. The bag reply has to be registered for CSCMD_BACKPACK_SYNC_REQ before SignIn, because the sync probably happens during login. For gold I'd rather not add a second copy of the large login reply. I'll splice a dwMoney field into LoginWithHeroes by replacing its closing `"dwLevel":12}`. This is fragile: if that exact text stops appearing, the replace silently does nothing and the gold tests fail for a confusing reason. I accept that cost to keep one source of truth for the hero data.

For the scrolls I'll define a bag reply with five of item 8001. The documented costs are two for level 1 and three for level 2, so five covers exactly two upgrades of one slot. An Upgrade helper opens a slot's panel, sets the CSID_MATRIX_UPGRADE_POS_REQ reply to succeed at a given level, and confirms. The top-level test then upgrades slot 0 to 1 and then 2. It checks that the panel did not open afterwards, taps once more, expects the tip and no confirm button, and asserts exactly two upgrade requests were sent. That proves the third tap went nowhere.

The panel test should pin what the player sees before committing. For slot index 2 that is the position label "Position 3", the next level "Lv.1", a 100% chance, "x2" scrolls and a currency of 500. After confirming, the test checks that the request carries bPos 2, the deploy reports level 1 for that slot, and the backpack holds 3 of item 8001. The success title, the content line and the updated "Max HP: 200" label may appear a moment later, so I'll advance the engine by 0.1 seconds before reading the screen. The negative case opens with no bag, confirms, expects "Not enough materials." and asserts no request went out.

For types I need a picker that selects a locked type without setting a switch reply, since nothing should be asked. The existing picker sets the success reply inline, so I'll lift that JSON into a SwitchYes constant for it and the new tests to share. Unlocking type 3 with 5000 gold should show the 1000-gold price and the "Spend 1000 gold to unlock Circle?" box. Confirming should send the unlock request, mark the state unlocked, switch the deploy to type 3 through a switch request, and remove the lock label. With 500 gold the confirm should tip "Not enough gold.", send nothing, and leave the type locked.

Last, closing the list while a locked type is picked should send a switch request back to type 1 and show the "switching back" tip. The deploy should end on type 1 and the hall view should return to Default. Taken together, these tests fix the requests sent, the resources spent and the messages shown, on both the success and the refusal paths.